The cleaning stages that walk a folder and queue one UI-thread call per file have unclear local names. The worker methods declare counters named dotcount and ht and pass them in an order that does not match what the per-file handlers expect. The handlers bump their on-screen totals through a variable called zzsd. Anyone tracing which value lands in which handler parameter has to work it out by position. I want these names to say what they carry, consistently across the stages, with no change in what the cleaner deletes or counts.

Each worker method here follows the same shape: document history, application shortcuts, game explorer, CD burn storage and offline webpages. It declares a handful of int locals, checks the folder, and for every file it reads the size and calls filelode.Dispatcher.BeginInvoke. The target is an Action<int, string, int, int, int, double> such as DocumentHistory1workOnFile. The arguments go in as dotcount, file, ht, i, filecount, filesize. All four ints start at 0, and nothing in these loops appears to change them before the call, so every queued call carries zeros in its int slots. On the UI thread, the handler adds the path to tempfilelistbox, sets txtfile where that stage does, and raises its stage counter through a local named zzsd. DocumentHistorycount11, Shortcutscount111, GameExplorercount111 and CDBurnFoldercount111 each work this way. The handler then raises the windows or utility total.

The trouble is readability. Dispatcher.BeginInvoke binds by position, so the only link between a worker's locals and a handler's parameters is their order. With names like dotcount and ht, the first slot holds something called dotcount and the fourth holds i. A reader cannot tell whether that is intended. The handlers probably name their leading int and the two middle ints differently, something like i, pro and pro1, judging by the names other stages use. I should check each handler's signature before settling the names. Other stages already use pro and pro1 for this kind of value, and a comment elsewhere spells out the positional binding.

I'll rename each worker's locals to i, pro, pro1 and filecount, in the order they are passed. The call then reads i, file, pro, pro1, filecount, filesize, lining up one-to-one with the parameter list. I considered leaving the locals alone and adding a comment on the positional binding, as one sibling stage does. A comment can drift, though, while matching names are checked by eye every time someone reads the call. Switching to named delegates or a small argument object would also make the binding explicit. That is a larger change across every handler, and it is not needed when the values are all zero.

Reordering changes nothing at runtime here, but only because every value is 0. Before, slot one got dotcount (0) and slot four got i (0); after, slot one gets i (0) and slot four gets pro1 (0). I need to confirm in each worker that none of the old locals is assigned inside the loop before the BeginInvoke. If one were, moving it to another slot would change what the handler sees. The captured values are still fixed when the call is queued, so deferred execution behaves the same. In the handlers, renaming zzsd to count is purely local. I should make sure no other local named count already sits in those handler bodies, or the rename will not compile.

The same cleanup belongs in the sibling stages. In the CBS and error reporting stages, file1 becomes name, and the delegates progress and progress1 become onFile and onEmpty. The log stage has an unused pro3 that can go. Other files in the same family probably need the same pass and still need a look, so the naming stays uniform project-wide.

Tests should pin down that behaviour does not move. For a folder with a known set of files, each stage's counter text should still rise by one per cleaned file. The utility or windows total should rise the same way, and the list box should gain the same paths. A missing folder should still post code 1 and let the chain carry on. A build check does not cover the argument binding, since a mismatched delegate argument type would fail at runtime rather than compile time.